The test helper that loads a scene repeats the same startup steps the program runs in Main: register the scenes, load the scene, and step one frame. The two copies can drift apart, and then tests would start scenes differently from real play. Tests should load scenes exactly the way the program does, with that startup sequence written in one place that both use.

Right now Program.Main registers the scenes, calls SceneManager.LoadSceneAsync with Scenes.MainMenu and runs Engine.Step(Frame) inline. Game.Load in the test helpers does the same three steps for any scene name. If someone changes how Main boots, for example registers something more or steps differently, the tests keep the old sequence and stop reflecting the real program. I'll move the sequence into a public Program.Load(string scene) and have Main call Load(Scenes.MainMenu). Then I'll delete Game.Load along with its now-unused SceneManagement using, and update the summary on Game to point to Program.Load. I could have kept Game.Load as a thin wrapper, but then there are two names for one thing, and the tests already call Program.Find, Program.Run and Program.Command, so Program.Load fits.

Every test that called Game.Load has to switch. In this class that means the level, explosion, HUD and end-panel tests. The Enemy, Player and Menu tests need the same switch, including the second load inside LoadLevelStartsThePlayerAndQuitEndsTheLoop. Load calls Scenes.Register each time. That was already true of Game.Load, so repeated loads across tests behave as before. The existing tests should pass unchanged, and that confirms the shared path starts scenes the same way.